If an AutoScan is stopped just after the station reports the scan at 100% progress, the Measure call can hang and never return to the caller. A stop that arrives right as a scan finishes is a normal thing for a user to do, so this leaves the host stuck. Wanted: Measure("AutoScan") always returns promptly, however a stop lines up with scan completion. A stopped scan should still not go on to transfer its data. Repeated scans on the same connection should keep working too.

Right now BeginScan starts RunAutoScanWaiter and then polls every 100 ms, looping while eScanWaiting is pw_waiting or pw_doneabort. The second case is there because EndScan sets eABORTED. The waiter then leaves its loop and overwrites the status with eSUCCEEDED or eFAILED after it asks for the file name. That only works if the stop comes while the waiter is still running. If the waiter has already finished and written its final status, and EndScan then sets eABORTED before BeginScan's next 100 ms check, nothing ever replaces that abort. BeginScan spins forever. So the status value is doing two jobs: reporting the outcome and signalling "still running". A late stop corrupts the second job.

I want to give "still running" its own field, bScanWaiterRunning. RunAutoScanWaiter sets it synchronously, next to pw_waiting and before its first await, so BeginScan's loop cannot fall through early. It clears it as the last thing inside its Task.Run. BeginScan then waits only on that flag. A late EndScan leaves eABORTED in place, and the code after the loop then declines the transfer. Simply dropping pw_doneabort from the loop condition would not work: an early stop would let BeginScan leave before the waiter had fetched the file name. I will also update the comments in both methods to match.

The test needs a station status handler. It calls StopMeasure a short delay after a "Scan Progress" message containing 100, so the stop lands after the waiter is done. Because the window depends on the 100 ms poll, the test runs Measure three times on one connection and requires each call to finish within 10 seconds. Missing that limit is the hang.